The map page repeats a bare 250 millisecond duration in every fade and slide animation. That covers the user-marker buttons expanding and collapsing, the location button showing and hiding, and the info label fading in and out. Because the value is copied by hand, changing the feel of the page means finding and editing each copy. Missing one leaves the animations out of step. The page should take all of these timings from the app's shared animation constants. Its visible behaviour should stay the same, and the shared constant's description should cover all map-page fades and slides, not only tabs.

The page fades and slides its controls with the literal 250 written into each call. When the user-marker menu opens, ShowUserMarkersButton fades to 0 and is then hidden. Each button in _userMarkerButtons is made visible, fades to 1 and translates along X to its slot. Closing reverses this: ShowUserMarkersButton fades back in, and every marker button translates to endPosition and fades to 0 before being hidden. InfoLabel fades in, waits three seconds, fades out and is hidden. Every FadeTo, and every TranslateTo length, uses 250.

The number itself is not wrong. The problem is that nothing ties the copies together. The project already has GenshinCompanion.Core.Constants.Animations with FadeDuration set to 250. Its summary speaks only of the map page's tabs, so it reads as if it does not apply to these buttons and labels. That is probably why the literals grew here.

I will bring in the Animations class with a static using and replace each 250 with FadeDuration, so the calls stay short. I considered a private field on the page instead, but that would create a second source for the same number. I will also widen the constant's summary to cover any fade or slide on the map page, so using it for buttons and the label matches its documentation. The constant is a uint, which fits both the length argument of FadeTo and of TranslateTo, so no casts are needed. The value stays 250, so nothing should look different.

Some timings should not change. The three-second hold of InfoLabel is a separate display time, not an animation length, so it keeps its own TimeSpan. The expand and collapse animations depend on fades and translations finishing together, and the hide-after-fade continuations depend on fade timing. Using one constant for both keeps that alignment if the value is tuned later. The _cancelHideUserMarkerButton flag logic and the MainThread dispatching are untouched.

Before finishing I will check whether other pages still write 250 for the same purpose. If they do, they may need the same treatment, or a separate constant if their timing is meant to differ. A test can hardly observe animation length on a page, but it can assert that Animations.FadeDuration is 250. That guards against an accidental change to the map page's feel. It does not, however, pin down that the expand, collapse and info-label sequences all use that one value.